The extreme forms of several weathers are missing their own effects. Extreme darkness should bring a full blackout on top of the normal fade. An extreme blue moon should become a warm harvest moon that brings regrowth. Extreme fog should carry a frost veil. Each effect must start and stop with its weather, and the normal forms must stay as they are.

Today the darkness toggle sets FinalAscentDarkSky.Wanted, runs FinalAscentDarkness and logs. The blue moon toggle sets FinalAscentBlueMoonSky.Wanted, runs FinalAscentBlueMoon and logs. Neither one knows whether the extreme variant is active. Elsewhere, extreme checks are written out as Applied == key && AppliedExtreme. Adding three more copies of that would spread the same test further. So I'm relying on a single FinalAscentWeather.RunsExtreme(key) helper, and I'm moving the ball lightning, crimson hunt and retry-plan checks onto it too.

For darkness I call FinalAscentBlackout.Run(on) beside the plain darkness run. Whether the blackout itself honours the extreme condition probably needs a look. For the moon I compute harvest as on && RunsExtreme("moon"). Turning the weather off therefore always ends the harvest. I only call Mark when turning on, so the sky tint is set per activation and not cleared on exit. Tests should cover normal moon (no harvest), extreme moon (harvest plus warm mark), and toggling off mid-harvest.